When the host designs a connection, it always builds the joint and design parameters from the types the registerer recorded for that connection. A connection whose [Design] attribute names a more specific kind of joint or parameters still gets the registered base types. The design should use the types the connection's [Design] names, falling back to the registered ones otherwise.

Today, Design creates the joint with Activator.CreateInstance(Entry.Joint) and the parameters with Activator.CreateInstance(Entry.DesignParameters). It then hands both to Connection.AssingData. Only the registered types are ever used. A connection that declares, through its [Design] attribute, a joint or parameters type that is a kind of the registered one gets the base instance instead, so any data or behaviour specific to the derived type is lost. I'll read DesignAttribute from Entry.Connection with GetCustomAttribute and prefer its JointType and DesignParametersType.

When the attribute is absent, I fall back to the registered types through null-coalescing. When the attribute is present but a type property is null, I need a look at whether DesignAttribute always sets both; the coalescing covers a null property either way. I don't validate here that a named type derives from the registered one. Registration probably enforces that, but it needs checking.

I'll also update the summary comment. A test should pin down two things: a connection whose [Design] names a derived joint receives an instance of that derived type, and a connection without the attribute still gets the registered types.